The binding for the crop-failure callback exposes its Throwable argument under the meaningless name `newName`, both on the `IBitmapCropCallback` interface and in its invoker. Callers implementing `OnCropFailure` or using named arguments see a confusing parameter name. It should carry a sensible name that reflects the Java parameter, so the API reads cleanly and matches the rest of the cleaned-up bindings.

Right now `IBitmapCropCallback.OnCropFailure` declares its parameter as `Throwable? newName`. The invoker's `OnCropFailure (Throwable newName)` builds a one-element JValue array from `newName.Handle`, or from zero when it is null, and calls `onCropFailure` through JNI. The static `n_OnCropFailure_Ljava_lang_Throwable_` marshals `native_newName` back into a Throwable and hands it to the managed callback. The name means nothing. I'll use `t`, and the native pointer becomes `native_t`, which follows the `native_<param>` pattern the other handlers use. The Register attribute, the JNI signature `(Ljava/lang/Throwable;)V` and the null handling all stay the same.

Only the name changes, so the JNI behaviour is unaffected. The interface declaration and the invoker have to change together so they stay consistent. Named-argument callers using `newName:` will break at compile time, which is acceptable for this cleanup. I'm also tidying other binding files: `((global::Java.Lang.Object) this).Handle` becomes plain `Handle`, a stray `new` on `GetObject` goes, and unused usings are removed. A test should check that an implemented callback still receives the same Throwable, and that a null Throwable still passes through as a zero handle.